Several timer calculations in ProcessFood2 wrap the elapsed-time subtraction in a redundant cast to TimeSpan, along with extra parentheses, for example in ProcessGoRoot and in the stepped food animation cases. Subtracting one DateTime from another already yields a TimeSpan, so the cast is only noise. It makes these lines harder to read and trips IDE and analyzer "redundant cast" warnings. I want these expressions written plainly, matching the cleanup going on across other scripts in the project, without changing any timing behaviour.

Throughout ProcessFood2, each step computes elapsed time as DateTime.Now minus dtCtrTime, wraps the result in a (TimeSpan) cast and two layers of parentheses, then compares tmGap.TotalMilliseconds against a threshold such as 200, 600, 4000 or 5000. It also feeds that value into the height growth (152 scaled by elapsed/400). The cast does nothing because DateTime's subtraction operator between two DateTimes already returns TimeSpan. That is why the analyzer flags every one of these sites. The same pattern appears in sibling scripts like ActionScent and ProcessGuide_Food, and they are being cleaned alongside this one, along with similar redundant Vector2, Color, double and float casts elsewhere.

I'm simply dropping the cast and the surrounding parentheses so each line reads TimeSpan tmGap = DateTime.Now - dtCtrTime. I considered switching to var or extracting a helper that returns elapsed milliseconds. That would touch more lines and change shape beyond a pure cleanup, so I'm leaving the explicit TimeSpan declaration in place. Every comparison, threshold and follow-up statement stays as it is. The trailing whitespace on those lines isn't part of the concern here.

There is no edge case to worry about. The expression's type and value are identical, so the 200 ms pacing, the 5000 ms image loop, the 400 ms height ramp, the 600 ms wait and the 4000 ms root timeout all behave exactly as before. Any test would only need to confirm that the project still compiles and that the step transitions fire at the same thresholds. In practice, a build with the redundant-cast warnings gone is the meaningful check. Other files with the same pattern probably still need a look so the cleanup is consistent.